Several local variable names in the agent's services and device connectors are misleading or misspelled. Examples are "deviceClass" for what is actually the prefetched device data, "disonnectedChambers", and "trueOrFalse" for an online/offline label. Rename them so each name says what the value holds, without changing any behaviour.

In this service, the device controller is cast with `as PrefetchedDeviceData` into a local called `deviceClass`, and `Startup()` is called on it. That name suggests a type rather than an instance of prefetched data. A little later, chambers that are not connected are gathered into `disonnectedChambers`, which is a misspelling, and passed to `DisconnectService`. I rename these to `prefetchedDeviceData` and `disconnectedChambers`. Along with this, I fix similar names in the connectors: `trueOrFalse` becomes `onlineOrOffline`, `currentChambersAndTheirProfiles` becomes `devices` (the list is the gateway followed by the chambers), and `supportedChamberTypes` becomes `supportedControllerTypes` to match the setting it reads.

These are purely local renames, so no callers change. The existing comments stay as they are, including the one warning that a non-PrefetchedDeviceData controller yields null and `Startup()` throws. Behaviour is deliberately untouched; that includes the infinite polling wait and the empty-list-means-all rule in `IsChamberSupported`. No new test is needed. The project should still build, and the existing tests should pass unchanged.